Posting an image through the asset client should work when the image comes from a stream that cannot seek, such as a decompressing or network stream. Callers should not have to buffer it themselves first, and the uploaded body and returned entry should match what a seekable stream gives.

The existing test covers PostImage with ordinary sources. It checks the Slug header, that the body is 1, 2, 3, 4, and the title of the returned entry. Upload code like this often reads Length or resets Position to set the request size or rewind, and that throws on a stream that cannot seek. I still need to look at how PostImage reads its stream to confirm. The fix I intend is to consume the stream in a single forward read, or copy it into a buffer when its length is unknown, rather than adding a separate overload for such streams.

To test it, I wrap a small stored deflate block in a DeflateStream, which cannot seek, and post it to the images collection as "streamed.png". The test should check that the returned title is "streamed.png" and that the last request's body is exactly 1, 2, 3, 4. That proves nothing was truncated or lost in the copy.